The progress bar breaks in two cases. With no border painter assigned, its box layout throws a null reference. When maximum equals minimum, the fill percentage divides by zero and the fill box comes out garbage. The bar should lay out and draw sensibly in both cases, showing no fill when the range is empty.

In this file, InitBox reads this.borderpainter.BorderWidth directly, so a bar whose border painter was cleared crashes as soon as layout runs. It also computes percent as (val - min) / (max - min) in float. When max == min that yields NaN (0/0), and casting rec.Width * NaN to int gives nonsense widths. I'll treat a missing border painter as width 0 and force percent to 0 when the range is empty. The guards stay inline rather than going through a helper, matching the rest of the method. A zero-width border also takes the even branch, so borderbox becomes the full client rectangle.

The sibling bar control has the same percent formula in both its Value setter and its InitBox, so that needs the same guard. Its Minimum setter also sets min instead of clamping value, which should be fixed alongside. Tests should pin two cases: clearing BorderPainter and then setting a value still paints fill at pixel 0, and resizing re-lays out the fill.